When the headset noise gate state is saved before it is forced off, the code uses a local named `isAutoMode`. The value is really the noise gate's on/off state. The name misleads anyone reading or maintaining the headset/external-mic switching logic, so it should describe what it holds.

Right now the mode-switch block reads `OutComNoiseGateOnOff.SettingsHandler.NSSetting` with `GetBoolSetting` into a bool called `isAutoMode`. It stores that bool in `AppSettings.HeadsetNoiseGateState`, then forces the gate off with `SetBoolSetting(false)`, so that choosing headset mode again can restore it. Nothing about "auto mode" is involved. The name probably came from copying a nearby block, and it invites the wrong reading when this code is revisited. Renaming it to `isNoiseGateOn` matches both the setting it reads and the field it feeds.

This is a pure local rename. The declaration and its two uses change together, and behaviour stays identical: the same getter, assignment and forced-off call, in the same order. Other code that may reuse `isAutoMode` further down this method still needs a look, so I don't break or mislabel it. No new test is needed. Existing coverage of saving and restoring the headset noise gate should pass unchanged.